Sending a light command without an intensity, such as a colour or temperature change, currently forces the level to 0 and turns the light off. The current level should be kept instead. Tunable-white (CCT) lights should also refresh their reported value along with switch, dim and colour.

In the command path, under the lock on device, timing and intensity both fall back to 0 when the caller leaves them out. That is reasonable for TTsdk, where zero means an immediate transition. For Isdk it means that a colour-only command (V present) or a temperature-only command (T present) also sends intensity 0, so the light goes dark. The fix is to fall back to the existing device.Isdk instead of 0. I keep the fallback inside the lock so a reply that arrives at the same time can't change the value between the read and the send. If no level has been recorded yet, Isdk probably still starts at 0, and that edge case needs a look.

There is a second gap. In the update branch that refreshes lightSwitch, lightDim and lightColor, the CCT characteristic is never refreshed, so after a temperature change it shows a stale value. I add lightCCT?.updateValue() alongside the others. A test should check that a command carrying only V, or only T, keeps the previous intensity. It should also check that an explicit intensity still overrides the current one, and that TTsdk still defaults to 0.